The generic auto-configuration wrapper in the GC driver cannot be used as a working base for a module. A module cannot hand it the device's defaults, ID and logger, and the wrapper does not turn the user's auto-configuration XML into a config or report back the device ID and settings. Each GC module would have to write this plumbing again. I want the wrapper to handle both steps, with each module supplying only how a config is read from its device. If reading fails, the reported settings must fall back to the defaults rather than keep an old result.

Today AutoConfigIF<TypeAutoConfigInfo, TypeConfigData> is a concrete class declared as implementing IUCAutoConfigControlIF. It holds a _deviceID initialised to string.Empty. Nothing in it takes the defaults, device ID or logger from a derived module. Nothing in it accepts the auto-configuration XML or answers GetDeviceInformation. The one step that really differs per device, asking the device for its config, has nowhere to go. That is why the wrapper cannot serve as the common base the GC modules need.

I will make the class abstract and give it a constructor that stores the default auto-config info, the default config data, the device ID and an ILogger. The per-device part becomes a protected abstract CreateConfigData(autoConfigInfo). I prefer this to a virtual method with a do-nothing body or an injected delegate. An abstract member forces every module to state how it reads the device, and a module would otherwise silently report defaults. SetAutoConfigInfo builds the info from the XML through _defaultAutoConfigInfo.CreateChangedByXML and then calls the hook. It logs function enter and exit, with the exit in a finally so the log stays balanced when the hook throws. GetDeviceInformation returns one-element arrays: the stored device ID and the XML of the generated config, or of the default config when none exists. The UCOperationInterfaces using goes, since nothing here needs it.

The main edge case is a failed read. The hook may throw, for example when the device does not answer. I clear _configData before calling the hook, so an exception leaves no config, not a stale one from an earlier call, and GetDeviceInformation then reports the default. The exception itself still propagates to the caller. Malformed XML is another case. CreateChangedByXML probably returns null then, and the "as" cast passes null to the hook, so derived classes must cope with that. I should check what the existing implementations expect. Existing derived classes, if any, now need to call the new constructor and override the hook. The UI side already gets a matching constructor and GetAutoConfigInfo for the same flow.

A test should use a small derived module that returns a config built from the entered address and throws for an unreachable one. It should pin down three things. After a good SetAutoConfigInfo, GetDeviceInformation returns the given device ID and settings that reflect the address. Before any call, it returns the default settings. After a good call followed by a throwing one, the exception surfaces and the settings revert to the default, not the earlier result.